The dose-response result types name their fields differently from the other analysis models. The observed-point count is called ObservationCount and the fitted-curve value is called Response. Other analysis models say Count and call predicted values by what they are. Align these names so consumers and serializers see one vocabulary across analyses.

Today DoseResponseEngine builds each DoseResponseObservedPoint with Dose, MeanResponse and ObservationCount. It builds each DoseResponseCurvePoint with Dose and Response. That happens both in the single-point case at minimumLogDose and in the loop over logDose. The new classification models settle on a plain Count for tallies, as in their bins and confusion-matrix cells. Against those, ObservationCount reads inconsistently. Response on a curve point is also easy to confuse with the observed MeanResponse, so PredictedResponse says what the value actually is.

I am renaming the record properties themselves, not adding aliases, so there is one name per concept. Every named-argument construction in the engine has to follow, including the degenerate single-point branch. Any other readers of these properties still need a look: UI bindings, exporters, serialized output and tests. The renamed JSON keys may break saved files. A test should pin that observed points carry Count equal to the accumulator count. It should also check that curve points report PredictedResponse equal to PredictFromLogDose at each dose.